GetReferenceVersionDll does not reliably find the program executable that sits next to the library. It builds the folder path by string surgery on the assembly's CodeBase URI, and that breaks outside the Windows "file:\" form, such as on Linux. It should resolve the real local folder on any platform.

Today the function calls GetDirectoryName directly on the CodeBase string, which is a URI like "file:///C:/App/x.dll". On Windows that happens to produce "file:\C:\App", and the code then strips "file:" plus the separator to get "C:\App". That only works as long as GetDirectoryName normalizes the URI in exactly that way. With '/' as the separator, the leftover prefix probably doesn't match, so the "{ProgramCode}.exe" path points nowhere, IO.File.Exists fails, and we never find the program. I'd rather treat the value as what it is: parse it with New Uri, take LocalPath, and call GetDirectoryName on that. That gives "C:\App" on Windows and "/App" on Linux without guessing at prefixes. It should also handle anything else LocalPath normalizes that the Replace approach never did.

The rest of the function stays the same: append the separator and "{ProgramCode}.exe", then check that the file exists. The existing small-helpers check only covers a missing program, so it passes even when path resolution is broken. I'll move it into a real test. That test emits a "Programa.exe" into the base directory that references two versions of a "Herramienta" library, expects "Herramienta.v2.dll" back, and still expects Nothing for "NoExiste". It cleans up the emitted files afterwards.